The XP window's upgrade button turns clickable even when the player has no XP points left, as long as some skill other than economy is below 3. Pressing it then spends nothing and shows an ad instead. The button should only be enabled when a point is available and some skill can still be raised.

The per-frame check that sets Upgrade_but.interactable groups the points test only with the economy skill: (XP_POINTS > 0 & PLAYER_XP_ECO < 3) is OR'ed with the stamina, eloquence, leader and antic checks. So with zero points and any of those four skills below 3, the button is enabled. Clicking UPGRADE_ in that state buys nothing and probably falls through to the ad path. The fix is to move the parenthesis so the points requirement wraps the whole OR of the five skill checks. I keep the non-short-circuit & because swapping operators is not the point here.

The test for spending a point on stamina should pin both edges. After one frame with a single point, the button is interactable. After the upgrade and a few frames, with zero points left, it is not interactable. The old step, where a second UPGRADE_ call shows an ad, goes away, because the button should no longer be clickable there.